Code across the common library refers to database-type enum members under several inconsistent spellings, such as SqlServer, SQLServer, dtSqlServer, Unknown and dtUnknown. These no longer match the canonical TDatabaseType member names, so the code cannot build. Every reference needs to use the single canonical naming so the project compiles and behaves per database as before.

In this file, the switch over the database type that picks the application path refers to TDatabaseType.SqlServer and TDatabaseType.Unknown. The enum's members are probably named SQL_Server and None now, alongside Oracle, MySQL, DB2ZOS, Sybase, Common and Invalid. So these case labels likely no longer resolve. The behaviour I want to keep is simple. SQL Server and MySQL take the path from the registry only, with no fallback. The None and Invalid cases stay grouped as the "should never reach here" error branch. I only rename the labels and leave the bodies alone. Adding aliases to the enum would keep several spellings alive, and that mix is the confusion I'm trying to remove.

The same renaming is needed wherever the old names appear: the grid options menu factories, the search engine setup, the explain plan view and the taskbar dispatcher. That includes the dt-prefixed forms and DB2 becoming DB2ZOS. The case labels must stay distinct, or the switch won't compile. A build is the main check. A small test should confirm that SQL_Server and MySQL still resolve AppPath from the registry.